When a connect finishes before anyone subscribes to Scan(), Scan() treats the newly connected device as one that was already there. It never sees a join, so it keeps passing on later list changes, such as another device connecting, or it waits out the scan time. The followed connect should be passed on exactly once, even when it landed first.

Right now Scan() takes its "before" snapshot from OnConnectedDevices.Value at the moment of subscription. `joined` flips only when an emitted list holds a device not in that snapshot. If the connect completes before the subscription, the device is already in the snapshot. The first emission (probably replayed by the subject) does not count as a join, so Scan() goes on following. When another device connects later, that list goes out too, and the caller gets two emissions instead of one. The baseline belongs to the connect, not to the subscription. So I record the connected list in Connect(), just before ConnectToDeviceAsync, and have Scan() compare against that.

Taking a fresh snapshot inside Scan() can't work, because by then the timing is already lost. I store the list without copying it. I still need to check that OnConnectedDevices publishes new lists rather than changing one in place, or else add a copy. There are edge cases. With no prior Connect, the baseline is empty, so any connected device counts as joined. A Scan() subscribed before its Connect picks up the previous connect's baseline. A test should connect one device, wait for it, subscribe, then connect a second, and assert a single emission that contains the first.